Erasing a panel block that belongs to an "_SS" close set updates the wrong system row. Today the lookup ignores the system the panel is linked to and always picks the system named "WC_DATA_1". The panel's own system is left untouched, and a project that has no system with that name gets no update at all. Erasing such a panel should mark the system it references as available and set its equipment to "N/A", leaving the other systems alone. Otherwise the project data no longer matches the drawing.

When an insert with a close set is erased, the deletion code reads the close set and, if it ends in "_SS", builds a SystemsCollection and queries it with Sysname == "WC_DATA_1". That string is a hard-coded placeholder, not the insert's data. The insert already carries its system key as dbRef, and the existing comment even says the row is looked up by Sysname rather than by dbRef. So the query either misses or hits an unrelated row, and the panel's real system keeps its equipment and stays unavailable.

The fix is to filter on the key: SysNameGUID == new Guid(dbRef). I use the GUID rather than matching on some other Sysname because the GUID is what the XData stores, and names need not be unique. I'll rewrite the comment to say the row is found by its key. One thing still needs a look: if dbRef can be empty or badly formed for an "_SS" insert, new Guid throws. I should check whether the surrounding branch already guards against that. The hard-delete and soft-delete paths that follow Query.Load() stay as they are.

The test sets up two systems, CAM1 and CAM2, both with equipment "Camera" and Available false. It inserts a PNL block and tags it with wc_panel XData pointing at CAM2's GUID and close set "panel_ss". It pre-answers the deletion prompt with Yes for all, selects the insert and runs Commands.Erase. Then it reloads the systems and asserts that only CAM2 has become "N/A" and available, while CAM1 is unchanged. Using two systems catches both failures: a lookup that misses, and one that updates the wrong row. With no row named "WC_DATA_1" in the project, the current code fails this test.